Several shared UI helpers are still called through opaque numbered method names. The message dialog and splash screen calls are among them, so it is hard to tell whether a call shows an error, a warning, a question, information or the splash. Give these methods descriptive names so the call sites read clearly, with behaviour unchanged.

In this file, the unhandled-exception handler shows DatabaseServerPausedException and DatabaseServerStoppedException as a plain message through MessageDialog.M336. Every other exception gets the detailed dialog. Startup calls SplashScreen.M11 with the licensee and key before Application.Run builds MainForm. Nothing in these names tells a reader what they do. Across the project, M334 through M337 are probably the information, question, error and warning variants. M343 and M344 probably show a display-only detail form and a control dialog. Other helpers have the same problem, such as the converter methods, M193 and the collection lookups. I am renaming the members themselves rather than adding descriptive wrappers, so only one name stays in use and no numbered alias is left behind.

This is a pure rename. Arguments, button choices and control flow stay exactly as they are. Each call site across the solution has to switch together with the declarations in MessageDialog, SplashScreen and the other classes, or the build breaks. I still need to check whether any code reaches these members by string, for example through reflection. The test is that the solution compiles, and that the paused-server path and the splash still appear as before.